The test host fakes LookingGlass being installed by registering a plugin entry under a hand-typed GUID string. If that string ever differs from the GUID the mod's LookingGlass compatibility code checks for, the LookingGlass tests silently run without the integration. The host should use the mod's own GUID.

When `lookingGlass` is true, the host puts an empty `BepInEx.PluginInfo` into `Chainloader.PluginInfos` under the literal key "droppod.lookingglass". Then it builds `WickedRingRevived` and calls `Awake()`. The compat layer probably decides whether LookingGlass is present by looking that GUID up in `PluginInfos`. So the test only works while the literal matches whatever the mod checks. A typo or a later rename would make the compat path inactive without any error, and the LookingGlass tests would pass while testing the wrong thing.

`LookingGlassCompat.GUID` already defines this GUID. I'll key the fake entry on that constant instead of keeping a second copy of the string, so the host and the mod can't drift apart. I still need to check that the constant can be reached from the test assembly. The plugin's own entry already follows this pattern by reading its GUID from the `BepInPlugin` attribute. A test should confirm that with `lookingGlass` true the compat path turns on after `Awake()`, and with it false it stays off.